The loading tests declare an extra Model subclass only so that the test assembly holds more than one Model and ActivateAssembly refuses it. The test assembly now has several Model types anyway, so this placeholder is redundant clutter. Remove it and keep the refusal test meaningful.

In LoadingTests, SecondTestModel exists only to make the assembly ambiguous: its comment says that with TestModel present, the test assembly holds two Model types, so ActivateAssembly must return false. The test passes typeof(SecondTestModel).Assembly and then checks that session.ActiveModel is unchanged. The test assembly probably has other Model subclasses as well, such as the generic ControlsModel<TControls>, which now also registers the Rhino logger. So the ambiguity no longer depends on this dummy class, and keeping it only adds noise.

I'll delete SecondTestModel and point the assertion at typeof(TestModel).Assembly, with a short comment saying it has several Model types, so the intent stays clear. This is the same assembly, so the check itself does not change. The edge case to keep in mind is that the test now relies on the assembly keeping at least two Model types. If that count ever drops to one, ActivateAssembly would accept it and the test would fail, which is the right signal. The Eto assertion, the test that the assembly has no Model, and the unchanged-ActiveModel check stay as they are.